In a Nevron grid, a column marked read-only still lets the user change the value in its cell editor, and that value is written back to the data source on commit. Read-only cells should still show their value, but their editor should not accept edits, and commits should leave the underlying data alone.

Today the edit path ignores `ReadOnly`. When an edit starts, the code commits any edit already open via `Commit(Source, m_nEditingRow)`, fetches the value with `GetColumnValueAtRow`, and hosts `m_Control`. On commit, it reads `GetControlObject()` and always calls `SetColumnValueAtRow`, so a read-only column is editable just like any other. My plan is to record the `ReadOnly` state when the edit begins, disable `m_Control` for such cells so the value is visible but cannot be changed, and skip the write-back on commit.

I capture the flag per edit in a field instead of reading `ReadOnly` at commit time. That way the commit reflects the state at the time that edit started, even if the property changes while the editor is open. Because `Enabled` is reset at every edit start, a later writable cell gets an enabled control again. Tests should cover three things: committing a read-only cell leaves the data unchanged, the control is disabled for read-only cells, and it is enabled again for the next writable cell.